The comment editor's X value box and its designer default refer to DoubleInputBoxMode.Numeric. Across the viewer, input boxes use several different names for the plain-number mode. These should all use the one consolidated name so the viewer builds and non-date axes show ordinary numbers.

In this control, the comment editor sets doubleInputBox.Mode from the signal's X axis unit. It uses DateTime when CurrentUnit.IsDateTime() is true and DoubleInputBoxMode.Numeric otherwise. The designer initialisation also sets Numeric. Other viewer files use Numerical, Normal or ValueBox for what is clearly the same plain-number case. One file uses Removable for boxes named StartDate and EndDate. The enumeration is probably being narrowed to a DateTime/Double pair, so the old member names would no longer compile. I need to check the enum definition to confirm which members remain.

The fix here is to replace Numeric with Double in both places. The runtime ternary stays the same, so date-time units still give DateTime. I will not add a third value or keep Numeric as an alias, because that would preserve the naming drift I am trying to remove. The remaining forms and user controls need the same rename. Any other reference to the retired names also needs a look.

A test should check two things for this control: a date-time X unit selects DateTime, and any other unit selects Double.